The automatic daily-report tests only check the case where both pH and turbidity averaging are on, so the pH-only and turbidity-only reports could break without any test noticing. The current test confirms only that the PDF exists and contains the note text. It does not check which report layout was used or whether the day's values made it in. There is also no test for a failed send, where the report day must not move forward. I want all three report types covered, stronger content checks, and a test that a mail failure keeps the day for the next attempt.

The auto-report test writes a setting with AvgPHFlag and AvgDKFlag both hard-coded to true. It runs yesterday's report and waits on the SMTP stub with WaitFor(1). It then checks that the PDF exists, that it contains "自動特記", that one mail went to both addresses, and that the subject is the combined pH and turbidity title. The other two flag combinations probably select different .rpt files and titles in the report code. Nothing in the tests reaches them, and the failure path, where sending throws and _now should stay on yesterday, is not tested at all.

My first step is to let WriteAutoSetting take avgPH and avgDK. Then the test becomes a Theory with three InlineData rows, each giving the expected subject title and rpt name. Those pairs are "ReportDayly.rpt" for both flags, "ReportDaylyDK.rpt" for turbidity only, and "ReportDaylyPH.rpt" for pH only. The exported file in tests starts with "Report: " plus the rpt name and lists fields as "name = value". I should check that against the export path the tests use before I rely on it. With that format I can assert StartsWith on the rpt name and look for "txtTokki = 自動特記" instead of a loose substring. I also want proof that the day-folder data reached the report. For pH I look for the tab-separated hourly values "7.5" and "7.0", and for turbidity "14.5" and "10". Each check applies only when its flag is on, because the single-kind reports probably leave the other column out.

Waiting also needs to change. WaitFor counts mails, but in the failure case no mail ever arrives, so the test needs a different stop condition. I will turn it into a static Pump(Func<bool> done) with the same 20-second limit and the same DoEvents/Sleep loop. The send-test and success tests pass a check that the mail count is above zero. The failure test passes File.Exists(pdf). It is static because the failure test must not hold an open listener.

For the failure test I get a closed port by creating a LocalSmtp, reading its Port, and disposing it right away. Then I write that port into the SMTP settings. Another process could take the port in the meantime, but that is unlikely enough for a test. After the PDF appears, the export has run and the send has been tried. The assertion is that _now still equals yesterday, so the next tick retries that day. The PDF existence assert stays in this test, because that is how it tells "not yet run" apart from "ran and failed to send". Pump returns on the 20-second timeout and does not throw, so this assert is what catches a case where the report was never produced.

The attachment check is stricter now. The old pattern matched name= and then skipped any number of header lines before the blank line. The new one expects filename= followed directly by the blank line and the base64 body. This assumes Content-Disposition with filename is the last header of the part, so I need to check the real mail format before I depend on it. The stricter pattern also stops the match from landing on a Content-Type name parameter and capturing the wrong block. In the success test the explicit File.Exists assert goes away, since ReadAllText fails clearly anyway.

Some cleanup comes with this. The explicit main.Close() at the end of the success test goes, because the using block already disposes the form. The RunYesterday summary gets reworded and a stray blank line goes. After this, the tests pin down the rpt layout and subject for each flag combination, the note text and hourly values in the output, a byte-exact attachment, _now moving to today on success, and _now staying on yesterday when the mail cannot be sent.